In the public include's ad rendering code, the local that holds the resolved ad file path is named `pname`. The name is unclear, and readers have to trace it to learn that it is the URL from `Common.Util.GetFilePath`. It is then placed in an embed or image source. The variable should get a name that says what it holds, with no change to the markup produced. A companion include rendering column images has the same vague name and needs the same cleanup.

When `FileName.Text` is non-empty, this handler calls `Common.Util.GetFilePath("AdsColumnsInfo", FileName.Text, 1)` and stores the result in `pname`. It then looks at the file extension. A `.swf` ad becomes an `<embed>` whose src is the attribute-encoded path. Any other file becomes an `<img>` wrapped in a link built from `WebUtil.HrefValue(Url.Text)`. `pname` gives no hint that it holds a URL used as a src. Since this file serves both Flash and images, I'll name it `fileUrl` rather than something image-specific. In the supply include, which only renders images, `imageUrl` fits.

This is purely a rename. Every use stays wrapped in `HttpUtility.HtmlAttributeEncode`. The width and height handling, the title encoding and the extension check do not change. I still need to check that no other use of `pname` remains in the method so that the code compiles. A test should pin down that the rendered HTML for both a `.swf` ad and an image ad is byte-identical to the output before the rename.